The demo form's event handlers carry small bits of clutter that make the code harder to read and produce compiler or analyzer noise. There is a stray double semicolon in the login-details save. There is an unused local variable in the browse handler. Several places create an object and then overwrite it straight away with a deserialized result. One local named like a string actually holds an int. I'd like this cleaned up so the handlers read plainly and the warnings go away. Behaviour must stay exactly the same: the same requests, the same retries and the same output.

The demo form's handlers work, but they carry leftovers. In the code that saves login details, the app-key assignment ends with "; ;", which is an empty statement. In btnBrowse_Click, `int size = -1;` is declared and, as far as I can see in the rest of that method, never read, so the compiler probably flags it as unused. The pattern I most want gone appears in four places. Two are the 702 retry branches, in the generate handler and the extend-validity handler, each building a RespInfoPl. The other two are the print paths, each building a ReqPrintEWB. Each one first news up an instance and then immediately reassigns the variable from JsonSerializer.Deserialize. That first allocation is thrown away, and it hints that the default instance matters, when it does not.

There is a subtle point I need to respect. Collapsing "new, then assign Deserialize" into a single initialization changes nothing at runtime, because the default object is never seen. The variable ends up holding whatever Deserialize returns in both forms, null included. The print paths already guard with `reqPrintEWB != null` before setting Irn, and that guard stays. The comment above one of them already explains why the guard exists. In the 702 branches, respInfoPl is dereferenced right away, for distance. If Deserialize returned null, that would throw in both the old and the new form. The removed instance never protected against it, so I am not changing that exposure, and this cleanup is not the place to fix it.

I considered a different fix: keep the instance and use a populate-style API instead of reassigning. That would add complexity for no benefit, and it would change semantics. Fields missing from the JSON would then keep their constructor defaults rather than being whatever Deserialize produces. Plain initialization from Deserialize is the honest form.

In the transporter-by-state handler, `strStateCode` is an int passed to GetEwayBillsForTransporterByState. The "str" prefix wrongly suggests a string, especially right next to the real string `strDate`. I'll rename it to `stateCode`. The value 5 and the argument order stay the same. I'll leave `strDate` alone, since it really is a string.

Something outside this file moves with it. The Dispose override in the other file that releases EWBDemoForm.client copies the field into a local, null-checks it, and disposes it. I'll tighten that to the null-conditional form, `EWBDemoForm.client?.Dispose()`. The behaviour is the same: dispose if non-null, otherwise nothing. The comment there warns that this releases a client shared with any open EWBDemoForm. That comment still applies, and I'll keep it untouched.

Since nothing observable should change, the useful checks are regression-style. The project should build with the unused-variable warning and the empty statement gone. A 702 response with a distance in Info should still trigger exactly one retry, with transDistance or remainingDistance set from the parsed value. The extend path's Convert.ToInt32 behaviour stays as its comment describes. A print request should still get the fixed Irn when deserialization yields an object, and be skipped when it yields null. Disposing the form with a null client should not throw.